The code that picks a default language from the OS language stores it as bare numbers: English is 0, German 1, Russian 2, and so on up to Swedish at 10. Nothing ties those numbers to the languages they stand for. A reader has to guess what each one means, and a slip would quietly store the wrong language. The "Zone" preference has the same problem. I want each stored value to be written by its name. Existing players' saved values and the English fallback must not change.

Today SetDefaultLanguage switches on Application.systemLanguage and writes a literal int to the "Language" PlayerPrefs key. German is 1, English 0, Russian 2, Spanish 3, French 4, Italian 5, Dutch 6, Polish 7, Portuguese 8 and Swedish 10. Anything else falls to the default branch and writes 0. The doc comment explains that 0 is also English, which is only needed because the number carries no meaning on its own. Code 9 is skipped, and I can't tell from this method why. The codebase already has a Zones enum for the "Zone" key, so the natural fix is the same here. I'll write (int)Languages.XX in each branch, using EN in the default branch, and reword the comment to just say the fallback is English.

The main risk is that these ints are persisted. Every Languages member has to cast to exactly the number it replaces: EN 0, DE 1, RU 2, ES 3, FR 4, IT 5, NL 6, PL 7, PT 8, SE 10. Otherwise saved preferences point at the wrong language. I need to check the enum's declaration, especially around the gap at 9 before SE, and set explicit values if the members rely on implicit numbering. Any code that reads "Language" back should probably also compare against the enum, and that still needs a look. The same care applies to the Zones changes alongside this. Writing Zones.TUTORIAL where 1 was written, and switching on Zones.KLO for 6, only works if those members cast to the old numbers.

A test should set each listed SystemLanguage and check the stored int equals the old literal. It should also check that an unlisted language, such as Japanese, stores the same value as English.